In the Charts wrappers, the SDK chart namespace is aliased as OpenXml. That name reads like a project namespace and can be confused with one. I want a short alias that is clearly not a project namespace, used the same way across SeriesText and its sibling chart wrapper classes, with no change in behaviour.

SeriesText imports DocumentFormat.OpenXml.Drawing.Charts under the alias OpenXml. It uses that alias in its base type, Wrapper(Of OpenXml.SeriesText), and in the constructor's source parameter. Some sibling classes, such as Formula and CategoryAxisData, import Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation and inherit Presentation.Wrapper. In those files, OpenXml could be taken to mean either the SDK chart namespace or the project's own PowerPoint2013Wrapper.OpenXml namespace. I'm renaming the alias to C, which is short and reads as "charts". I considered fully qualifying every type instead, as the other siblings do, but that would make the Elements(Of ...) calls in PieChartSeries much longer.

Only the alias changes. The constructor still calls MyBase.New(document, source), stores the slide, and leaves StringReference as Nothing when it is absent. PieChartSeries and PointCount get the same rename so the files stay consistent, and the other siblings drop the project import and refer to Wrapper directly. The tests to rely on are a clean build and the existing chart tests passing unchanged.